The mouse-click drawing handler is hard to read because several locals have names that say nothing about what they hold. There is a temporary called "pp", two size variables called "intX" and "intY", a string called "drawRadioStr" that actually holds the selected tree node's part name, and a pair of one-use temporaries (the undo bitmap and the arc diameter) that only add noise. Rename these so each says what it holds, and drop the pointless temporaries. Behaviour must not change at all: the same undo image, region copy and drawing results for every click.

The click handler opens by copying drawPicture.Image into a new Bitmap held in a local named undoBmp, and that local is used only once, on the next line, to set undoPicture.Image. It then reads the selected part from treeView1.SelectedNode.Text into drawRadioStr. If nothing is selected, a NullReferenceException makes it fall back to "ボルト". The name drawRadioStr suggests a radio button, but the value comes from a tree node and is the name of a part. Later, switch (drawRadioStr) branches on that part name. That is the best reason to call it partsName.

In the region-copy branch, the second click fills a PointF named pp with the cursor position. A series of swaps then leaves the smaller X and Y in pointFLine and the larger ones in pp. So pp is the far corner of the selection, and I'll call it farCorner. intX and intY are the truncated differences between the two corners, which means they are the width and height. They feed both RectangleFs and the new Bitmap(intX, intY), so width and height are the obvious names. The explanatory comment that names pp has to be updated too, or it will point at a variable that no longer exists.

The arc case assigns (float)dl to arcDiameter and passes it straight to En(g, arcDiameter). That temporary can be inlined as En(g, (float)dl) with no change in meaning. The same goes for undoBmp: assigning the new Bitmap directly to undoPicture.Image gives the same result, because the local was never disposed or used again.

I considered going further. I could replace the try/catch around SelectedNode with a null check, or tidy up the swap logic. Both would change control flow. A null check would be nicer, but this is purely a clarity pass. Keeping the exception fallback and the exact swap order means the behaviour clearly stays the same. The comments already record the quirks, such as the unmatched "ボルト" label that draws nothing and the zero-size Bitmap that throws into the warning. I'm leaving those quirks alone here and not treating them as part of this task.

Edge cases come down to making sure every use is renamed consistently. farCorner appears in all three swap conditions and their bodies, and width and height appear in both rectangles and the bitmap constructor. partsName is set in both the try and the catch and is read by the switch further down. Because partsName is assigned on both paths, definite assignment still holds. I should check whether any other code in the file uses names like width, height or partsName in an enclosing scope, since C# would reject a local that shadows another local in the method. The compiler will catch that in any case. The method name En and the variable kh stay as they are; I don't know what En abbreviates, so I won't guess at a new name.

There is nothing new for a test to cover, but a regression check should pin down the current behaviour. A left click should still replace the undo image. A region selected from (50,80) to (10,20) should still give a corner at (10,20) and a size of 40x60. Two clicks that share an X should still hit the warning path. And selecting each tree entry, including the arc, should still draw the same output as before.